On a surface app page, the grid of items goes stale after the user changes something from it. Saving a form (Save, Save and New, single save), saving, removing or cancelling a row edit in the grid, deleting an item, or linking a user to an item leaves the old rows on the page until it is reloaded. The grid should show the current rows right after any of these actions. Separately, when a modal app is opened in form mode by its own redirect, the form should pop up at once, not wait for another click.

The Canvas page loads each surface app as a user control. Its grid, a Repeater named rptSurfaceGrid, is bound to its data source only on the first load. On postback the Repeater rebuilds from view state, so after a click that changes items it still shows the rows from before the change. RaisePostBackEvent already intercepts postbacks, so that a validating button only fires when its validators pass. It is the one place every button event goes through, and that makes it a good hook. After base.RaisePostBackEvent runs the handler, the data has changed, and I can rebind there.

I don't want to add a DataBind call to every handler in every form control and in the userLink module. So I keep a fixed list of the control IDs whose postbacks change the grid's rows: btnSave, btnSaveAndNew, btnSaveSingle, lnkSave, lnkRemove, lnkSaveRow, lnkCancel and btnLinkUser. When the source control's ID is in that list, I walk up its Parent chain to the first ISurfaceBase. There I look for rptSurfaceGrid and call DataBind if it exists, then stop at that first surface. Climbing the chain, rather than searching the page, keeps the rebind to the app that owns the button when several surfaces share the page. A surface with no grid is skipped. If validation blocks the postback, the method returns early and nothing is rebound, which is right.

For modal apps, when the page loads in form mode on a fresh GET (not IsPostBack) and surface.isModal is set, I register a startup script that opens modSurfaceForm plus the surface name. Tests should check that after saving, deleting, row save or cancel, and linking a user, the grid's rows show the new state without a reload. They should also check that buttons outside the list do not rebind the grid.